The window-fitting code in MainWindow is hard to read. It uses a one-letter variable for the primary screen and spells out fully qualified names like System.Math.Round and Avalonia.Size, even though the short forms resolve the same way. Across the UI code we want consistent, readable names and no redundant namespace prefixes. Behaviour must stay exactly the same.

FitToScreen reads Screens.Primary into a variable called `s` and returns early when it is null. It then passes the scaling and working area to WindowFit.TryFit and applies the resulting client size and position. Right below it, the chrome-size helper scales Bounds by the screen scaling and takes the difference from the frame size, clamped at zero, with every call written as System.Math.Round and System.Math.Max. The logic is fine. The noise is the problem. I'll rename `s` to `screen` and drop the namespace prefixes so the code reads as plain Math and Size. I'm doing the same cleanup in other files, where Avalonia.Thickness becomes Thickness, Avalonia.Visual becomes Visual, and the view model gets a CultureInfo import.

The risk is name resolution, not logic. Bare `Size` and `Math` have to bind to Avalonia.Size and System.Math. A Size from another namespace, or some other `Math` type in scope, would either break the build or quietly pick a different type. So I need to check this file's usings. No new test is needed, because the rounding, the clamp at zero and the TryFit early return all stay as they are. Any existing tests of WindowFit placement and chrome size should still pass unchanged.